System tips (plain and news tips, NPC tips, black-tech tips and the gem-exchange tip) should freeze the world clock while they are on screen and restart it once the last tip closes. The clock now belongs to GameLogic2, and GameLogic is the company-layer controller, but the tip code still pauses and resumes time through GameLogic. The tips must stop and restart the game's real world clock. Otherwise time may run behind a modal tip, or never come back after one. The behaviour should match the other windows that pause time, such as focus, battle, event and mystery draw.

Right now every tip entry point, ShowTip, SystemTip_Npc, SystemTip_BlackTech and SystemTip_ExchangeGem, shows the backdrop and calls GameLogic.WorldTimePause(). The three close handlers hide the backdrop and call GameLogic.WorldTimeContinue(), but only when Tip.childCount == 1, so only the last open tip resumes time. That counting scheme is sound. The problem is the target. GameLogic is now documented as the company layer, and the clock, UI root, cover and ads belong to GameLogic2. Whether the old GameLogic calls still compile or do anything useful is something I still need to check. Either way, they are aimed at the wrong owner.

I could add forwarding pause and continue methods on GameLogic that call into GameLogic2, which would keep this file untouched. I'd rather not. It would blur which class owns the clock, and the split exists to draw that line. The other windows move to GameLogic2 directly: UI_Focus, UI_Battle, UI_Event and UI_Mystery, including ShowUICover and GameUI. Calling GameLogic2 here keeps one pattern across the project.

The change itself is mechanical. Each pause and resume call switches to GameLogic2 and nothing else in the file moves. The childCount check, the backdrop toggling and the OptionData handling stay as they are. The non-clock calls that remain on GameLogic elsewhere, such as SystemMsg, SystemTip and CheckCanChou, probably stay there on purpose, because they are company-layer or messaging helpers. I should still confirm that no tip-related caller elsewhere reaches the clock through GameLogic.

A test should pin down the stacking behaviour. Open one tip and the world clock stops. Open a second tip, close one, and the clock is still paused. Close the last tip and the clock resumes. Each of the three close paths should be covered. I'd also check that opening a tip while another paused window (battle or focus) is open, then closing the tip, leaves time in the state that window expects. This depends on how GameLogic2 handles repeated pause calls, so I should look at that before trusting the result.